Checking in from the menu lands on the boarding pass, but nothing confirms that the pass can be found again afterwards. A traveller who leaves that page should be able to go back to the menu, open "My boarding passes", pick the first entry and see the same pass: passenger name, booking locator and seat. Without this the flow could silently drop the saved pass.

Today the test drives the phone host through the check-in flow: menu, retrieve booking by last name and locator, check in, insurance switch, Continue, Proceed. It then takes the text after the last "== BoardingPassPage ==" marker and looks for "Verma/Asha MS", the locator and "Seat ". That only proves the pass shows once, right after Proceed. What matters to travellers is that the pass is kept and can be reopened, so I want to extend the same script with "menu", "tap My boarding passes" and "tap 1", and rename the test to say so.

Once the page can appear twice, LastIndexOf on the marker no longer tells me which visit I am checking. So I anchor on the echoed commands instead. The slice from "> tap Proceed" up to "> tap My boarding passes" is the first showing, and the text after the last "> tap 1" is the reopened one. Each must hold the page marker, the name, the locator and a seat. I assert that Proceed appears and comes before My boarding passes, and I pass screen as the message so a failure prints the full transcript. That also stops the first Substring from throwing on a bad index when Proceed or My boarding passes is missing.